The doctor screen's wording switch uses reason and status names that no longer match the shared vocabulary. That vocabulary is being renamed so each reason reads like the text key it shows, for example DriverAllPresent, DevicesNoMicrophone and EntitlementExpired. The in-progress status is becoming Running. Until this file follows, the app doesn't build. There is also a new finding: sign-in works only with a code. Today it has no sentence of its own and drops into the generic fallback. Each doctor finding should keep showing exactly the sentence it shows now, and this new finding should get its own.

Right now the wording code checks whether a finding's Status is DoctorStatus.InProgress. If it is, the code says "DoctorCheckRunning". If not, it hands off to ReasonSentence. That method switches over DoctorReason and maps each member to a localisation key, passing arguments taken from the finding through Arg. Several member names don't match the keys they feed: RemoteSkipped says "DoctorSkippedRemote", MicMissing says "DoctorDevicesNoMicrophone", SessionExpired says "AuthSessionExpired". The same kind of renaming is happening elsewhere. The driver view model moves to DriverAttention.Missing and InternalIsDefault, DriverStatus.NeedsUpdate and RemovalScope.AudioDevices. Once the core enums are renamed, this file stops compiling until it uses the new names.

The fix here is purely mechanical. Every case keeps its key and its argument order, and only the enum member name changes. InProgress becomes Running. RemoteSkipped becomes SkippedRemoteSession and DriverPresent becomes DriverAllPresent. LevelsUnavailable becomes LevelsNotRead. DriverDefaultOk and DriverDefaultOff become DriverInternalIsDefault and DriverAgentFacingIsDefault, and they still call DefaultDevice with isInternal true and false. MicMissing, HeadsetMissing, MicGone and HeadsetGone move under a Devices prefix. SessionExpired becomes EntitlementExpired, and it still says the shared "AuthSessionExpired" key. I won't reorder or merge anything, because the point is that what users see stays the same. Some cases I leave alone, such as the levels-reduced, devices-ok and signed-out cases.

The new reason, AuthOnCodeOnly, gets its own case that says "DoctorAuthOnCodeOnly", placed after EntitlementIncludedUsed. I could have let it reach the trailing fallback, but the comment there says an unlisted reason ends up in the fallback and a new reason needs its own case. The localisation files probably need that key added for every language, and that still needs a check. The code that produces the finding also has to exist in the doctor checks. I'm not touching either of those here.

Two comments still use the old names. One says whatever Reason holds "while the status is InProgress". The other explains "DriverDefaultOk and DriverDefaultOff". After the rename they read as stale, so I should either reword them or note them for follow-up. The driver view model's comment about the NotInstalled-to-Partial range has the same problem. Its range check now runs from Missing to Partial, so it still depends on the enum order. I should confirm that the renamed DriverAttention kept its member order.

A test should cover several things. It should map every DoctorReason member to a sentence, and only the intended ones should fall through to the fallback. Cases with two variants need both tried. For the mic-gone and headset-gone cases, an empty first argument should pick the unnamed key and a non-empty one should pick the named key. The two default-device reasons should give different wording. A Running finding should say the running text whatever its Reason holds. AuthOnCodeOnly should resolve to its own key, not the fallback.